The request tool leaks resources in a few places, and upload state can get out of step. Reloading scenarios removes the old buttons from the panel but never frees them. Picking a second upload file, or clearing a pending one by double-clicking the body box, leaves the earlier file stream open. After a file is sent, the body box still acts as if a file is loaded even though the upload is gone. The MIME lookup also leaves registry handles open. Old buttons, file streams and registry keys should be released when they are no longer used, and the body box should be editable again once an upload is sent.

InitializeScenarioButtonPanel calls `_buttonPanel.Controls.Clear()` before building new buttons. In WinForms, Clear only detaches child controls and does not dispose them, so every reload leaves the old buttons and their window handles alive. I want to dispose them. I can't loop over `Controls` and dispose as I go, because disposing a child removes it from its parent's collection while I'm walking it. So I copy the controls into an array, clear the panel, then dispose each button from the array. Clear still runs first, as the existing comment intends.

The upload flow uses `_requestBodyBox.ReadOnly` as its "file loaded" flag, as the double-click handler's comment says. The send path closes the stream and sets `_uploadFileAndName` to null, but leaves ReadOnly as it is. So the flag stays set even though nothing is pending, and the user probably can't type a body until they double-click. I'm also making the double-click handler close the stream before it drops the tuple. With ReadOnly left stale after a send, that handler would then dereference a null `_uploadFileAndName`. Resetting ReadOnly to false right after the send clears the tuple keeps the flag and the field consistent, and that is what makes the new Close in the double-click handler safe.

In UploadFileButtonClick, choosing a new file overwrites `_uploadFileAndName` without closing the stream that is already open. The dialog only returns early on cancel, so a cancelled pick still leaves the old file pending, as it should. On OK, I close the existing stream if the tuple isn't null, then replace it. The `OpenFileDialog` itself isn't disposed either, but I'm leaving that alone for now. For the MIME guess, the `RegistryKey` from `OpenSubKey` is never disposed. Wrapping it in a `using` is enough, because a `using` on a null reference is fine when the subkey doesn't exist. The lookup result should not change.

Tests should check five things. Reloading scenarios twice leaves only the new buttons on the panel and marks the old ones `IsDisposed`. Picking a second file closes the first stream. After a send with an upload, the body box is editable, and a later double-click neither throws nor touches a stream. Double-clicking while a file is pending closes that stream and clears the box. The MIME guess should still return the same types for known extensions and the fallback for unknown ones.